When a script's old compiled library can't be deleted, or compilation throws (for example because the compiler can't be started), the failure is silently swallowed. Callers get no error message. I want these failures recorded like compile errors so requests report them until the script changes.

Right now the delete of strAssemblyPath sits in an empty catch, so a locked old assembly is ignored and the build goes on, probably producing something unusable or failing further down. The outer catch around compilation only releases rwlMapScriptPath, so an exception such as the compiler failing to start leaves the AssemblyDescriptor with no strError. Callers then see neither a result nor a reason. The descriptor already carries strError for compile errors, so I reuse it rather than rethrowing or adding a new state. That way the message is cached until the file changes, just as a compile error is.

For the delete failure I set desc.strError, release the lock and return without building. Every early exit has to release the lock. In the outer catch the descriptor may not be there, so I look it up in mapScriptPath and only set the error if it is non-null. A test should cover a locked assembly file and a compiler that can't be launched, and check that later requests return the stored message.